Several private helpers and locals in the Central file-browsing dialog have names that are misspelled or misleading, and it makes the code harder to read and search. "GetFilesAcctoPagination" uses an unclear abbreviation, "SetImageOfListeViewItem" has a typo, an integer separator index carries a string prefix, and "intViewname" actually holds the All Documents view index. The wanted outcome is clean, accurately prefixed names with no change in behaviour. Pagination, icons, date formatting and view switching must work exactly as before. The sibling dialog that shares the pagination helper name should stay consistent.

Today the dialog reloads the current folder for ActivePage through GetFilesAcctoPagination. It is called from the page-number link click handler and from the previous and next handlers, each of which adjusts ActivePage first and then calls RefreshPaginationControls. When the list is filled, each row goes through SetImageOfListeViewItem, which picks the icon key and adds the "Folder" or "File" type column. The date helper finds "#" in its value, keeps what follows, and formats it as a short date and time. The file-type combo handler compares SelectedIndex with the integer value of EnuviewDisplayName.AllDocuments to choose the view display name.

None of this is wrong at runtime, but the names work against the reader. "Accto" is a cryptic shortening of "according to", and "Liste" is simply misspelled, so searching for ListView misses the method. The file uses Hungarian prefixes, and pstrSeparatorIndex claims to be a string while it holds the int from IndexOf. intViewname suggests a name, but it is the numeric index of the All Documents entry, used both for the comparison and to index astrViewDisplayNames. That makes the branch look like it compares a name with an index.

I'll rename in place rather than add forwarding wrappers or keep the old names as aliases. Every symbol involved is private or local, so no outside caller can depend on the spelling. Wrappers would only preserve the clutter. The new names follow the file's own conventions: verb phrases for methods, an int prefix for the separator index, and a view-index name that says which view it points to. Parameter types, return types, and the logic of every statement stay as they are, so the compiled behaviour is the same.

Another dialog in the same namespace has its own private GetFilesAcctoPagination with more call sites. Those include the pagination-mode reset, the search clear, previous and next, and ApplySorting_Click. I'll rename it the same way so the two dialogs stay parallel and one search finds both. The same cleanup reaches a few neighbouring spots of the same kind. One is a registry path splitter whose parameters ppstrKey and pstrKey should say "full path" and "value name". Another is a DocLib local carrying a string prefix, and another is the misspelled "Creater" local. There is also a task-list predicate named like a getter although it returns whether a task belongs to the calling product, and a "Detials" typo in a method name. Each of those renames must also reach every call site and any doc comment that names the old identifier, such as the GetExtension summary.

The risk here is a missed reference. Since these are private members, the compiler catches any call site I forget. I still want to check for string-based uses such as reflection or event wiring in designer files, which would compile and then fail quietly. That is unlikely for these helpers, but it needs a look. Log message text I leave untouched; this is about identifiers.

Behaviour should not move, so tests pin the existing behaviour rather than anything new. Clicking a page link, previous or next should still land on the expected ActivePage, reload the list, and refresh the arrows. Folder and file rows should still get their icons and type column in the second-to-last position before the file id. A value like "x#date" should still yield the short date and time of the part after "#". Selecting the All Documents index in the combo should still pick the All Documents display name, and any other index should pick My Files. A clean build across the project is the main check.